The session's scene dump does not report line renderers, so tests cannot see the helicopter's rope: whether it is unfolded, how many segments it has, or where it hangs on screen. The dump should list each live object's rope line with its point count and where its last point sits in viewport coordinates. Combat tests that check the rope unfolding, folding back and rescuing depend on this.

Show prints the scene name, the last frame's GUI items, and then, for each live object, any GUIText and GUITexture. It only looks up the main camera after that loop, to print object positions. LineRenderer components are never printed. To say where the rope's end is in viewport terms, I need the camera inside the first loop, so I move the FindWithTag("MainCamera") lookup above it and reuse it for the early return further down.

For each object with a LineRenderer, I print its name, the number of positions, and the viewport x and y of the last position, using WorldToViewportPoint. I skip it when there are no positions, since there is no last point to index, and when no camera exists. The numbers are formatted with InvariantCulture and two decimals, so the output does not depend on the locale and tests can match a fixed string such as "line Rope 14 points". A test should drag the rope control, check the unfolded point count, then wait and check that it folds back to the minimum count.